Tapping the in-game Help button should always bring up the help screen and pause the clock, on any level. Today it probably only works when the help screen is already active, such as on a level that opens help at start, so players elsewhere get no help.

When help is requested in game, GameLogicScript clears helpEnable, sets pauseStatus, then calls GameObject.Find("HelpScreen") to animate it and set its position. It never activates the object. In Unity, Find does not return inactive objects, so if helpScreen is inactive (probably the case on level 1, where help is not shown automatically), the lookup likely returns null and the screen never appears. The fix is to call helpScreen.SetActive(true) before the Find calls. That is simpler than changing the lookups to go through the helpScreen reference, and it leaves the animation path as it is.

The existing test HelpInGame_StopsTheClockWhileOpen hides the bug. It starts on level 2, closes the help that is already up, and then reopens it, so the screen has been active all along. I'll rewrite it to start with Play(1) and open help straight from HelpBtn. It should check that the screen reaches OnScreen and that timerTime stays at its starting value while help is open. Then it closes help with HelpCloseBtn, checks that the x position is -900, and checks that the clock runs down again.